The integration message that carries a pay-link transaction today has only its approval flag, network reference and pipeline id. It cannot show what UPG answers when asked for a transaction's status. Downstream consumers need to see that answer on the message: whether the payment was made, through what channel, the amount, the date, the ids and the payer. Without it, they cannot tell whether a pay-link order was settled.

The integration message in Common.Message.IntegrationMessages now holds IsSubmittedForApproval, NetworkReference and PipelineId, plus whatever comes before them. UPG's CheckTxnStatus call (paylink.svc/api/CheckTxnStatus) returns much more, and a new CheckTxnStatusRes in the PayLink namespace models that answer. The integration message has nowhere to put it. I am adding flat properties that match the names CheckTxnStatusService reads: AmountTrxn as an int in the currency's smallest unit, CubeTxnId as a long, Date as a nullable DateTime, the ExternalTxnId, Reference and SystemTxnId strings, and the paid flags. I keep those names so the values map straight across.

I could embed CheckTxnStatusRes itself. I prefer flat fields because the message is flat, and because the response base class probably brings terminal-response baggage. I leave out the fields the integration side has no use for yet: IsMoMoPayPaid, MerchantReference, Reason, SystemReference and the raw TxnDate. NetworkReference already exists on the message, so I do not duplicate it. Date stays nullable because TxnDate may be missing or unparsable. A test should check that a status answer fills these properties, and that AmountTrxn comes through as the minor-unit integer rather than a scaled decimal.